Reprinting kitchen tickets for the dishes selected on the order screen does not pick out the right dishes. Selected rows can be merged displays of several dishes, and the reprint request identifies them the wrong way. Reprinting needs to target exactly the selected dish groups so the kitchen gets correct tickets.

In RepairPrintKitBillAllAsync the reprint call sends each selected ShowOrderItemVModel's OrderItemUid to Service.RepairPrintKitBill, along with the IsByType and IsEntire flags from the chosen option. The display model works in terms of dish groups: it exposes GroupUniFlag, and a merged row keeps one group flag for each original line. Elsewhere, adding dishes looks rows up by GroupUniFlag. So the reprint service probably expects group flags, and an item uid fails to match or matches the wrong entry. I'll send a.GroupUniFlag for each selected item instead. I'll leave the result.Value dereference, the success alert and the RefreshOrderDishes call as they are.

A merged row holds several original lines. Sending one GroupUniFlag per row may not cover all of them. GroupUniKeys would list every original line, so I still need to check which one the service wants. I also need to confirm the service signature takes these string flags. A test should check that reprinting a selected row passes that row's group flag and the chosen option flags to the service.